The user master screen is still tied to the old message box and to its own system-settings routine, while the rest of the program now uses one common message box and reads its settings from the POS ini through the shared transaction library. This makes the screen inconsistent with the other forms and means it breaks as the old pieces are retired. The screen should show the same message box as everywhere else, with the same Yes/No behaviour when removing a fingerprint, and should load its settings the way the rest of the program does.

Right now Frm_User_Master calls SysConfig() at the end of its constructor, after the Yes/No lists are filled and the database name and SQL server name are stored, so that the configured defaults apply before Load runs. Every message the form shows goes through MsgBoxDormeFen: the errors that come back from ExecuteSQL in the two save paths, the exception text in the fingerprint capture and settings blocks, the "Are you sure to remove Finger Print........?" prompt, and the "SuccessFully Deleted Finger Print.....!" notice.

The other forms now use MsgBoxThinkSoft for everything: Frm_Delete_Transactions, the main entry screen and the printing part of Module Main all build MsgBoxThinkSoft with the title, the text, "" or "YesNo", and flags, and Frm_Delete_Transactions reads X_Return_Value = 1 as Yes. Those places also go to PrisaTro.PrisaTroTrans for shared work. This form is out of step with both conventions, and it keeps a private settings routine where the project now reads the POS ini through PrisaTroTrans.SystemCfg_FromPOSINI. I am bringing it into line instead of keeping a wrapper named after the old box, since a thin alias would only hide which dialog is in use and keep two names alive.

The message box swap is a rename at each call site. I keep the four arguments as they are: M_MsgBox_Title, the text, "" or "YesNo", and True. The other forms pass two more values (0, True), so I need to confirm that MsgBoxThinkSoft accepts the four-argument form, probably through optional parameters, and that leaving those two out behaves the way the old box did. The fingerprint removal still tests X_Return_Value = 1 for Yes, and the comment there stays true as long as MsgBoxThinkSoft keeps that meaning, which Frm_Delete_Transactions suggests it does. Removal still runs straight against FI_Finger_Print and is not undone by Cancel; I am not changing that here.

For the settings load, I call PrisaTroTrans.SystemCfg_FromPOSINI() at the same spot in New, so the order stays the same: lists first, then settings, then Load. It is called on the class name, not on an instance, so I need to confirm it is a Shared member. I also need to check that the unqualified name PrisaTroTrans resolves in this file, through a project-level import of PrisaTro, and does not need the PrisaTro. prefix the other files use. I also need to check that it fills in everything the old SysConfig did for this form, such as defaults the Yes/No lists and the Cash Report Required "Sht" value depend on. The doc comment on New names the routine, so I update it to match.

Once this form stops using them, SysConfig and MsgBoxDormeFen may have no other users. Whether they can be deleted depends on a search across the project. I am not assuming that here.

Tests should check that opening the form for a new and for an existing user still leads to settings-dependent defaults, that a failing save shows the SQL error in the common box, and that the fingerprint flow shows the confirmation and deletes only on Yes, then shows the success notice and returns the buttons to the "New" state. The No path should leave the fingerprint row in place.